In the lot-building code, the local variable that holds the distinct transmission tasks is named `tarefasRemessa`, even though it is built from `TarefaTransmissao`. The name suggests remittance tasks and misleads readers. Please rename it so it matches what it holds, and change nothing else about how lots are built.

The method first loads the items without a lot through `ItensSemLote` and then groups them by `TarefaTransmissao`, keeping only the keys. Those keys go into `tarefasRemessa`. It then loops over them with `ForEach`, and the lambda parameter is already called `tarefaTransmissao`. So the variable's name says "remessa" while its contents and the loop variable say "transmissão". That mismatch makes someone reading the code think there are two different task concepts here when there is one.

I'm renaming it to `tarefasTransmissao`, which fits the plural of the loop variable and the property it comes from. The variable is only used in the declaration and in the `ForEach` call, so the rename stays inside this method. The grouping, the filtering of `itensLote` by task, and the ordering by `Evento` all stay exactly as they are. Because nothing observable changes, no new test is needed. The existing lot-generation tests should still pass unchanged.